The GUI scaling helper in LoadingHandler keeps its scale vector in a class-level static field, though it is only needed for a moment inside the method. This leaves shared mutable state on the class for no reason. The scaling behaviour should stay exactly the same, without that field.

Right now setGUIScale writes a new Vector3 into the static field Vec3, using Screen.width / 1280f and Screen.height / 800f with z of 1. It then passes that field to Matrix4x4.Scale and assigns the result to GUI.matrix. The field is never needed beyond that one call. Keeping it static means every caller overwrites the same slot, and it looks like state that something else might depend on. I could turn it into a local variable, but building the vector inline inside the Matrix4x4.Scale call is shorter and just as clear.

I still need to search the project for other uses of LoadingHandler.Vec3. If it is private by default, nothing outside the class should touch it, but inside the class something might. The scale factors, the 1280x800 reference layout and the z of 1 all stay the same. A check only needs to show that GUI.matrix gets the same scale at a few screen sizes.